The UI test helpers cannot drive two kinds of startup situations. First, when a test's answer to a window clicks something that opens another window, such as a message box over the About form, that second window is never answered and the test hangs. Second, a path that ends the program through Application.Exit cannot be tested, because the form is not running under its own Application.Run. Tests need both covered: nested windows answered, and the program run as it starts, then closed afterwards.

Today AnswerForms walks the open forms, marks each new visible one as known, and calls answer(f) directly. If that answer opens another window, for example by clicking BtnSavePass on the About form, the call blocks inside a modal loop. The timer that drives AnswerForms is still busy, so it does not tick again, and nothing answers the inner window. The existing comment assumes that marking the form as known is enough, but that only prevents the form from being answered twice. It does not let the timer reach the nested window. The fix I want is to call the answer through Run, passing answer along, so the inner window gets a timer of its own. The result comes back through a local taken flag, and the default handling of message boxes stays as it is.

For a program that ends itself, Application.Exit probably tears down whatever message loop the test helpers use. So I add RunProgram, which starts the form with Application.Run on a separate thread, the way the program starts. A timer set to an interval of 20 ticks once: it disposes itself, calls whenRunning, catches any exception, and closes the form if it is not already disposed. The test thread joins and rethrows any failure, so assertion errors inside whenRunning still fail the test.

The tests should check the following. The About form's wrong-code path stays open and records the refusal message. The expiry path records its message and leaves the calendar disposed, which the test reads inside whenRunning. Startup with no issues leaves Messages empty.